The generated interop files refer to framework types by unqualified `System.` names. If the consuming project declares its own `System` namespace or type, these names can bind to the wrong thing and the build breaks. The generated code should resolve to the intended framework types regardless of what names exist in the consuming project.

`UnhookWindowsHookExSafeHandle` currently writes `System.CodeDom.Compiler.GeneratedCode`, `System.Runtime.InteropServices.SafeHandle` and `new System.IntPtr(-1)` unqualified. The class sits in `Windows.Win32`, so the compiler searches enclosing scopes first. A `System` declared anywhere in that lookup chain, or under `Windows`, would shadow the framework root and break these references. Prefixing with `global::` pins lookup to the root namespace. I prefer this to adding using directives or aliases, because those can still collide and they change how the file reads. The references to `Windows.Win32.UI.WindowsAndMessaging.HHOOK` and `PInvoke` stay as they are, since they are this generator's own types.

The same qualification has to go everywhere the generator emits `System.`. That already holds for the new `BOOL`, `WPARAM`, `LPARAM` and `LRESULT` wrappers, their `GeneratedCode` attributes, and the `MSG.pt` field. Doc-comment `cref`s are probably fine as they are. A good test would compile the generated output in a project that defines a conflicting `System` namespace and check that it builds.